The home-upgrade handlers in the HealthBar behaviour are hard to read. Each key step (b, n, m, comma, period) looks up the current home building and keeps it in a local variable called `obj`. It then spawns the next-level home at that spot, charges gold and destroys the old one. The generic name hides what is being copied and destroyed, and the comments have to spell it out. The handlers should say plainly that they work on the home building. How upgrades play, cost and chain from one level to the next should stay exactly as it is now.

Today each upgrade branch in HealthBar follows the same pattern. It checks for the key press, the gold, the presence of a named home object and that Status level is at least 1. Then it calls GameObject.Find again for that same name and stores the result in a local `obj`. It instantiates the next prefab at `obj.transform.position` and `obj.transform.rotation`, takes gold off this object's Status and calls Destroy on `obj`. Last, it clears both `upgradeHome` and `upgradeHomeBoolean`. The b step matches "B_MainHome" and costs 1 gold. The n, m, comma and period steps match "B_MainHomeLevel2(Clone)" up to "B_MainHomeLevel5(Clone)" and cost 40 each.

The problem is readability, not behaviour. `obj` says nothing about what the object is. The surrounding comments work around that: one says the new home copies the old home's position and rotation, and another says `obj` stays readable until the end of the frame. With a descriptive name, the code and those comments describe the same thing, and anyone scanning the five nearly identical blocks can see at once that they act on the home building.

I'll rename the local to `home` in all five blocks and update the one comment that mentions the variable by name, so it now says `home` stays readable for the lines above Destroy. I'm keeping the rename narrow on purpose. The repetition suggests pulling the shared steps into a helper that takes the name to find, the prefab and the cost. That would be a real change in structure, though, and the b step differs in cost, so folding it in needs more care than a rename deserves. I'm also not caching the result of the Find in the condition, even though the lookup runs twice. That would change the control flow, and the comment already explains why the second Find returns the same object within the frame. Keeping this to a rename keeps the review trivial.

Each `home` is declared inside its own if block, so using the same name five times causes no clash, just as with `obj`. One thing I do need to check is whether any other part of this partial class declares a field or property called `home`. C# lets a local shadow a field without complaint. Inside these blocks only the local is used, so the result would still be correct, but a shadowed field would confuse readers, and avoiding that confusion is the whole point here. The comment about Destroy taking effect at the end of the frame still holds: the reads of `home.transform` come before the Destroy call, in the same order as before.

Nothing else should need to change. The key strings, the names passed to Find, the prefab fields, the gold amounts and the flag resets all stay as they are. The gold checks read `player.GetComponent<Status>()`, while the deduction uses this object's `GetComponent<Status>()`. That mismatch is worth a separate look, but it is outside this rename and I'm not touching it here.

A test should pin down that behaviour is unchanged. With "B_MainHomeLevel2(Clone)" in the scene, enough gold and level at least 1, pressing n should spawn the level 3 prefab at the old home's position and rotation. It should also take 40 gold from this Status, destroy the old home by the end of the frame and leave both upgrade flags false. The b step should do the same with "B_MainHome" and a cost of 1, and a build that compiles cleanly confirms the rename is complete.